Removing an order from a price level can corrupt the level when the order isn't linked there or was already removed. It can move the tail pointer wrongly or delete a level that has since been replaced in the map. Removal of unlinked or stale orders should leave the level and map untouched.

Right now RemoveOrder decides that an order is the tail only because its DLL_next is null. An order that was already removed, or was never linked into this level, also has a null next pointer, so _lastOrder gets set to that order's DLL_prev, which is usually null. That wipes the level's view of its list. Once _lastOrder is null, the level calls Map.Remove(LevelNum). That removal can evict a different, newer level object that took this slot after this one emptied earlier.

I'll test identity against _lastOrder for the tail case and only touch DLL_next when it is non-null. A stray order then leaves _lastOrder alone. The self-removal also gets guarded by Map.GetLevel(LevelNum) == this, so a stale level never deletes its replacement. The part between these two checks still needs a look to confirm the prev/head handling tolerates an unlinked order. Tests should cover removing an order twice, removing an unlinked order, and removing via an old level after a new level was created at the same number.